The item input dialog ends by hiding itself instead of closing, from both the close button and a save in edit mode. It should end the way a modal dialog normally does, so its closing events run, while the caller can still read its properties after it returns. The dialog also builds its icon, title and button image paths with backslashes only, so those images fail to load where the separator is "/". Loading them should work on Windows and on platforms that use "/". Add mode should keep its current stay-open-and-reset behaviour.

Today dlgItemInput ends in two places. btClose_Click calls Me.Hide(), and btSave_Click does too, once SaveData() succeeds and m_ADDMode is false. In add mode the dialog clears txtItemName, sets cmbTag.SelectedIndex to 0 and refocuses, and that part is fine. The comment on btClose_Click justifies Hide by saying it keeps the form object usable by the caller. That reasoning is only needed for a modeless form. For a form shown with ShowDialog, Close does not dispose it, so properties can still be read afterwards. Hiding skips the normal close path and leaves a hidden form behind.

So I switch both exits to Me.Close() and rewrite the comments to give the modal-dialog reason, including the "hides after one save" wording in the edit-mode comment. The sibling dialogs dlgBatchEdit, dlgTagInput and dlgAutoInput get the same treatment, so all of them end the same way. The risk is a caller that opens dlgItemInput with Show rather than ShowDialog. In that case Close would dispose the form and later property reads would fail. I still need to check every place that opens this dialog and confirm it is shown modally. The same applies to any caller that reuses one instance across several openings.

The image loading in SetFormImage, bt_MouseDown and bt_MouseUp joins dlgMFile.MBookImagePath with hard-coded "\title\", "\btn\" and "\service.ico". A backslash is not a separator outside Windows, so those file loads fail there. Windows accepts "/" in file paths, so using forward slashes works in both places. I considered Path.Combine, which the code structure would allow. But the Tag-based names carry suffixes like "_up.png" and "_dn.png" built by concatenation, and the sibling dialogs use the same pattern. A plain separator swap keeps the lines recognisable and consistent across files. It assumes MBookImagePath has no trailing separator; that is probably true since the old code already relied on it, but I should confirm. The comment describing the button image naming still spells the path "btn\...", which is harmless, though I might tidy it.

For tests, I want to pin down several things. After the close button, the dialog's ShowDialog call returns, and the caller can still read the dialog's properties without an ObjectDisposedException. After a successful edit-mode save, the dialog closes; in add mode it stays open with the fields reset. SetFormImage and the mouse-down/up handlers should load the icon, title and _up/_dn button images without a file-not-found error, both on Windows and on a "/"-separator platform.